The batch scanner's transfer-in save writes the received transfers to the database in its own copy of the "mark completed and put into the receiving warehouse" loop. The transfer-in detail form keeps a separate copy of the same logic. Receiving a transfer should follow one path whether it is done from the form or from batch scanner data, so the two cannot drift apart.

In SaveInventoryMoveIn I already use frmInventoryMoveDetailInAddon.SetApplyQty to share the ticked quantities over each item's lines. After that, though, I loop over inventoryTransList myself. For each transfer I set State to Completed, set AfterWarehouse_CODE to ucWarehouse.WarehouseCode and set RowState to Update. I do the same on every detail line, then call DLInventoryTrans.SaveData. The form's save handler does the same work inline with its own m_InventoryTransList and its own warehouse control. That is two copies of the rule that completes a transfer, and a change to one would not reach the other.

I'll lift the form's loop into an internal static helper on frmInventoryMoveDetailInAddon. It takes the transfer list and the warehouse code, so it needs no form instance, the same way SetApplyQty is already used from here. The form's handler calls the helper and then shows the save message and closes. My method calls it with this.ucWarehouse.WarehouseCode in place of its loop. Exceptions still propagate as before. I'll also reword the summary so it no longer points only at SetApplyQty. A test should check that, after a scanner transfer-in, each header and detail is Completed, carries the chosen warehouse and is saved. A cancelled picker should still save nothing.